This file still declares its types in the old `landeto` namespace and imports `landeto.*` namespaces, while much of the codebase now uses `xpulsar`. It also imports ZXing.Net.Mobile.Forms, which nothing here seems to use. The file should build cleanly alongside the renamed code.

Right now this file opens `namespace landeto` and imports `landeto`, `landeto.CustomRenderedControls`, `landeto.Util` and `landeto.Models`. Many neighbouring files already declare `xpulsar`, `xpulsar.Util`, `xpulsar.CustomRenderedControls`, `xpulsar.Views` and so on. Several other files already use those names, so once the rest of the rename lands the old `landeto` imports will probably stop resolving. I'll switch the namespace and every import to the `xpulsar` equivalents and keep the same structure.

The `AppResources = Resources.AppResources` alias stays as it is. While I'm in the imports, I'm also dropping `using ZXing.Net.Mobile.Forms`. The same import is coming out of several other files, and nothing here probably references the scanner types, but I still need to confirm that. I'll search the rest of the project for any leftover `landeto` references, including XAML `x:Class` and `clr-namespace` attributes, since those would break page binding. The check that matters is a full build, plus making sure the pages in this file still instantiate with the namespace they are registered under.